Once a NamedPipeServer is stopped, it should no longer accept anything. A client that sends data afterwards should get a failure, and DataReceived should not fire. This has to hold across repeated Start/Stop cycles on the same pipe name; otherwise a stopped server may still answer clients.

In Stop, the server closes and disposes ServerStream first and only then sets the field to null. Closing the stream completes the pending wait for a connection, so that callback runs while ServerStream still points at the old stream. My guess is that the callback treats the server as running: it probably starts listening again or handles a connection. That would let a client reach a server that is supposed to be stopped. The fix is to copy the stream into a local variable and clear the field before closing, so the callback finds no stream. Closing and disposing stay inside the existing catch-all. I still need to check that the callback really tests ServerStream for null before it continues.

The test uses a fresh name built from a Guid so it cannot collide with other pipes. It subscribes a counter to DataReceived and runs ten Start/Stop rounds, because the failure depends on timing and one round might pass by luck. After each Stop, SendData from a new NamedPipeClient on "." must return false, and at the end the counter must still be zero.